The room controller no longer compiles now that a new namespace for the outline views sits under ALLARA. Its constructor names the floor-plan projections type by a short, partially qualified path that no longer resolves. It needs to build again with unchanged behaviour.

The K_Pomieszczenie constructor takes its projections as `ref Obrysowywanie.Rzuty`. It sits inside `ALLARA.Kontroler`, so the compiler searches enclosing namespaces first. Once an `ALLARA.Obrysowywanie` namespace exists (the new label view classes live in `ALLARA.Obrysowywanie.Widok`), the leading `Obrysowywanie` probably binds to `ALLARA.Obrysowywanie` rather than to the namespace that holds `Rzuty`. Lookup then fails, or could pick the wrong type. The view files import `ALLARA.Model.Obrysowywanie` for their models, which suggests `Rzuty` lives there.

I'll spell out `ALLARA.Model.Obrysowywanie.Rzuty` in full. That matches how `ALLARA.Model.Budynek` and `ALLARA.Model.Lokal` are already written in the same signature. A using alias or `global::` would also work, but the full path is the most local and readable fix. The `ref` semantics the doc comment describes stay as they are. Other files that use the short `Obrysowywanie.` form inside `ALLARA.*` namespaces still need a look. The check is that the project compiles and that callers still pass their projections by reference.